In the CSV writer's record output method, the local flag that decides whether to emit a comma is called isFirstOutputRecord. It actually tracks the first field within a single record. The misleading name makes the separator logic harder to read and invites mistaken edits, so the name should match what it does.

The method starts with a boolean set to true. Inside the loop over the record's fields, each taken from kvp.Value as a CsvField, that flag skips the comma before the first cell and then flips to false, so every later cell gets a leading separator. The comment above it already says this: it tracks the first column, and fields A, B and C with only B set to x produce ,x, plus a line break. The name isFirstOutputRecord says "record", though, which suggests the state spans records. That clash with the comment and the loop is the whole problem.

I'm renaming the local to isFirstField at its declaration, its check and its reset. Behaviour stays identical, and since the name is local to the method, nothing else has to change. I'm leaving the logic alone. A test would only confirm that output is unchanged, for example that the ,x, line still comes out for the example in the comment.